Three gaps in the client's forms need closing.

First, a checkbox that belongs to a group (one declared with a `group` attribute in the form XML) must behave like any other control. `gui::set-value` and `gui::get-value` should work on it by id, and it should show its `text`.

Second, the login form's new-key button should create the key. Its status line should then tell the user that the key was made and give the full path of the public-key file to send to the bank.

Third, a form's status bar should change colour when the client goes online or offline. Today it does not follow that state.

On the status bar: when a form is built with `statusbar='1'`, the builder sizes the bar, places it and adds it to the form's controls. Nothing ties it to the network manager, so `transport::set-online` changes the connection state but no bar on screen hears about it. The device client makes the bar follow the online state, so here a bar left in its first colour is simply wrong. The cause is that the bar is never registered. The fix is to add it as a listener of `NetworkManager.getInstance()` right where it is created and added to `Controls`.

I could have the bar poll the state, or have every form read it when shown. A listener is better: the state change is already an event, and one registration at creation covers every form with a bar.

That choice has a cost. Every form with a status bar now touches the network manager as it is built, and the GUI tests build forms with no client running. Those tests need the manager created up front with raising events turned off, so that building a form never starts network work. A static constructor in the GUI test class can do that once.

The form's geometry also needs a look while I am in there. It should take a fixed 240x270 client size at the top left, as on the device. Panels should be laid out from `ClientSize` rather than `Size`, and the tab control should take the client width. Otherwise the bar or the bottom of a scrolled panel slips outside the client area. A scrolling test in the GUI tests should confirm that the panel and bar fit and that the last of many buttons scrolls into view.

For the module tests I want three things pinned down.

The first is the form-controls test. It should gain a fourth row holding a checkbox with `group='g'` and text `R`, and the layout's rows string needs a fourth `preferred` to hold it. Setting the checkbox true should read back as true alongside the other three values. Its control's `Text` should be `R`, which guards against a grouped checkbox losing its label when built as a different kind of control.

The second is a new test that builds a bare form with `statusbar='1'` and flips `transport::set-online` false, then true. After each flip, `Controls[0].BackColor` should equal the offline colour, then the online colour, from `HandyThemeConstants`. With no other content in the form, the bar is its only control, so index 0 is safe here. I will dispose the form afterwards.

The third goes in the crypto test, after a key store already exists. It loads the `common` and `init` entities for `ru_RU` and opens the login form through `common::open-form`. Then it fills the store, the two passwords and alias `k3`, and invokes the button's handler. The status control's text must be exactly "Ключ создан. Открытый ключ для банка: " followed by the program directory plus `/k3.properties`. Building that path through `utils::get-program-dir` keeps the check independent of where the tests run. The file is deleted afterwards so reruns stay clean.

This leans on the store created earlier in the same test, so it has to stay in that test rather than become a separate fact.